When a calibration lowers the reading, the resulting negative offset is not handled. For example, the heater reports more voltage than the reference. Calibration offsets should be signed so that downward corrections are reported with their true negative value and do not fail or wrap around.

The calibration job parses the offset parameter as a double in volts. It multiplies it by 1000 to get millivolts and stores the result in a ushort via Convert.ToUInt16. OnOffsetReceived also takes a ushort. Any negative offset therefore cannot be represented. Convert.ToUInt16 throws an OverflowException on a negative value rather than wrapping, so a downward correction probably ends in an error instead of an event. I could clamp at zero or carry a sign flag separately, but the offset is simply a signed quantity. Switching both the local and the handler parameter to short and using Convert.ToInt16 is the direct fix.

Short halves the positive range compared with ushort. That should be fine for millivolt offsets, though values beyond about ±32 V would now overflow. Event args and subscribers that consume the offset probably need checking for unsigned assumptions, and the glowplug job likely needs the same treatment. A test should drive a higher measured voltage than the target, calibrate, and assert a negative offset such as -0.4 V. It should also assert a negative glowplug offset.